On the state-change screen, if the user leaves the app and comes back, the first new state they pick in the spinner is silently ignored. They have to pick it again before the change can be sent. Any pick made after resuming should count right away.

The spinner is set to position Count so it shows the hint row, and then SpinnerItemSelected is wired up. The check counter is there so the ItemSelected raised for that hint row is not taken as a user pick. Probably the handler skips events until check has moved past its starting value. Today OnPause sets check back to 0. When the screen is paused and resumed but the view is kept, the spinner does not raise a new hint event. So the user's real pick is the one that gets swallowed.

Resetting in OnResume would have the same flaw. The reset belongs with the spinner it guards. I will set check to 0 where the spinner gets its hint selection, just before the handler is attached, and remove the reset from OnPause. A rebuilt view creates a fresh spinner, and its hint event is ignored again. A plain pause and resume leaves the counter alone.

The test should open the screen, send the app away and back, and then pick a state. It should confirm the flow continues through btCambiar without a second pick.